The UIPopUp_TrainInfo test case only opens the plain train-info popup. The train-all confirmation question that appears over it never gets exercised. The case should drive the popup the way a player does and reach that question, so the dialog is covered by the test.

Right now the UIPopUp_TrainInfo case gives a card (GiveCard with 101) and returns an argument array. That array holds the hero's tid, the hero, an empty OnResult_Delegate and null, and the harness presumably uses it to open the popup generically. That only reaches the popup's first state. The train-all question is only raised by pressing the button inside the popup, so an argument list cannot express it. I'm switching the case to the Open hook. It calls UIPopUp_TrainInfo.ShowUIHelper directly, waits a few frames with world.Frames(5) so the popup is instantiated, then finds the single live UIPopUp_TrainInfo and presses "Train/GeneralTrain/TrainAllButton/btn_area" through TlobbySupport.Press.

Using Single() is deliberate: if zero or more than one instance exists, the case should fail loudly rather than press the wrong one. The button path and the five-frame wait are assumptions I still need to check against the prefab and the popup's startup timing. A test should pin down that the question dialog is actually open after Open returns.